When a project row is built from an estimate selection, its home phone uses the wrong format. In the North American setup the number is not shown as North American (for example 5551234567 should read 555-123-4567). Elsewhere, the North American format is applied and foreign numbers can be mangled or blanked. The phone should use the North American format only where that is available and otherwise keep the number readable as entered.

The home phone formatting in the DataTransfer code picks its format with a ternary on xm8State.IsAvailable(AvailableEnum.NA). The branches are swapped. When NA is available it chooses PhoneFormats.unknown, and when NA is not available it chooses PhoneFormats.NorthAmerica. Everything after that depends on phoneFormat. ValidatePhone decides between an empty cell and a normalised number, and the number is unformatted and reformatted in the chosen format. So a swapped branch means North American users get no dashes, and everyone else has their numbers checked against North American rules and probably shown empty. The fix is to swap the two branches back. The rest of the method can stay as it is.

I'll cover this in DataTransferMendsTests and update the summary to match. The test builds an IXm8State stub whose IsAvailable returns true only for AvailableEnum.NA while a flag is set. The stub also answers get_CurrencyInfo, since ProjectRowFromSelectionItem probably touches it. The test calls DataTransferSelectionRetriever.ProjectRowFromSelectionItem with the phone in Extra2. With the flag on, "5551234567" must come out as "555-123-4567". With it off, "+44 20 7946 0958" must come back unchanged. That second case depends on unknown-format validation accepting it, which I should confirm in PhoneFormatting.